Sending a DICOM report currently records an "Incorrect report file format" error even for valid JPEG or TIF reports, so results look like failures when they are not. Separately, an exam with no worklist can crash the send while the accession number is being filled in. Valid reports should pass cleanly, and a missing worklist should not throw.

The format check compares reportUrlExtension against ".jpeg" and ".tif", ignoring case. The value it gets probably has no leading dot, so neither comparison ever matches and every report gets the NotSupportedException error. Building and sending still go on, so the only visible effect is a false error. I will compare against "jpeg" and "tif" rather than strip a dot from the value, because the value's form is already fixed upstream. I should still check where reportUrlExtension is computed to confirm it really has no dot. The error message mentions JPG, but the accepted set stays jpeg and tif.

In the accession block, exam?.Worklist.DICOMAccessionNumber guards only a null exam. If exam exists but its Worklist is null, it throws. Adding ?. after Worklist makes it assign null instead. Tests should cover three cases: a "jpeg" and a "tif" report record no error, and an exam with a null Worklist and a wl with an empty accession number does not throw.